The accounting test suite only checks vouchers and the taraz (balance) report. The definition screens and the main accounting reports have no tests. I want coverage for these. Saving a voucher subject and a usage type through their forms must work, and a voucher subject with a duplicate code must be refused with an error. The journal, the trial balance and the profit-and-loss report must return the right totals in the right order. The voucher-reference window must list the slip a voucher row points to. These screens and reports are being reworked, and without tests a regression in them would go unnoticed.

Right now the accounting test class only drives SanadBll and TarazNamehBLL. Nothing exercises the journal (ClsJurnalBll), the trial balance (ClsTrialBalanceBll), ProfitCostBll, or the forms frmVoucherSubjectAdd, frmUsageTypeAdd and frmVoucherReferenceView. Those reports now query the voucher lines directly, so their grouping and date splitting need to be pinned by tests.

The reports need data whose totals I can work out by hand. I'll seed my own chart: kol 981 "صندوق" with moin 98101, and kol 982 "درآمد" with moin 98201. They go in fiscal cycle 98100, covering 14030101 to 14031230, with two vouchers of 1000 on 14030105 and 300 on 14030210, posted through SanadBll.Add. The tests share the "database" collection, so the seeding must be idempotent. It returns early if the cycle already exists, and the ids sit in a 981xx range that the earlier 97xxx data does not touch.

The expected values follow from the data. The journal should give four rows, 981 then 982 within each voucher, in date order, with 1000 debit on the first row and 300 credit on the last. For the trial balance, a filter with no account selection should give null; I'm checking that as the refusal. With the range 14030201 to 14031230 and both kols selected, the 1000 falls before the range and so counts as opening (F), the 300 counts as turnover (T), and the totals (J) should be 1300. Cash shows on the debit side, and income, grouped under its moin code 98201, on the credit side. For profit and loss, called with 14030201 as the start, each kol should show only the 300. I'm not fully sure what the trailing 0 argument means, probably an open end date, so I'll still check the signature.

The form tests are harder. Saving pops OkInfoMessage or OkErrorMessage, and these block the test. I could call the BLLs directly instead, but then I would never test the form's own code-box and toolbar handling, and that is exactly what changed. So I'll run a WinForms timer that closes any such message from Application.OpenForms and records its type name. Because it is a Forms timer, it ticks inside the modal loop. A small helper shows the form, unchecks auto-code, types the code and title, and clicks Save. The control names differ between the forms: ucCode/uctbrMain on one and ucAutoCode1/ucToolbarProperty1 on the other, so the helper takes them as parameters.

For voucher subjects, saving code 9801 twice should record exactly one info message then one error message, and only the first title "اصلاحی" should remain. For usage types, one info message, the row readable by GetByID(9802), and then UsageTypeBll.Delete should remove it from the list.

For the reference view, I'll add a Bargeh, a balanced two-item Voucher and a VoucherRefrenceID linking them. First I'll check that VoucherRefrenceIDBll.GetListDataByMarja returns a single row for the first item. Then I'll open frmVoucherReferenceView with that item id. No message should appear, and the grid should hold one KeyValue whose key, compared case-insensitively, is bar_id and whose value is the slip id. The usings for the message forms, the EntityView types, the report and general-accounting BLLs, the user controls and System.Windows.Forms all have to be added.